Community channels need posts that members can send and then read back. Today a post sent to a channel cannot be listed with its content and the nickname of whoever sent it. Listing a channel should return each post with its id and text, plus a map of sender uids to nicknames, so clients can show who wrote what.

The test suite drives the server through `fx.Net` calls: `CreateRoom`, `CreateChannel` with a channel type, friend requests and so on. Each is wrapped in the `Call<T>` helper after `fx.EnsureWs()`. Community posting probably isn't wired end to end yet, so there's no way to send a post to a `CHANNEL_TYPE_COMMUNITY` channel and query it back. I want `SendPost(roomId, channelId, content, ...)` to return the new `lPostId`. I want `QueryPost(roomId, channelId, offset, count)` to return `vPost` entries carrying `lPostId`, `lSendUid` and `vContent` as bytes, plus an `mpNickname` map. Returning nicknames once per response rather than on every post avoids duplicating data when one author writes many posts.

Server handlers, storage and the client-side request and response types probably all need work, and I still need to check how the existing chat messages are stored. The test should cover a fresh room and channel with exactly one post. It should check that the listed id matches what the send returned, that the content round-trips through `Encoding.Default`, and that the sender's uid maps to "user10001". I pass the two trailing optional arguments of `SendPost` as null to cover the plain-text case.